The static language-switching code in the AgilityLanguage namespace uses private field names that are hard to read and partly misspelled. They carry an "_objeto" prefix and the typo "Laguage", as in _objetoLaguageChangeEventHandler and _objetoApplication. Anyone working on the language-change event or the stored application mode has to decode these names. The fields should have clear, correctly spelled English names that say what they hold. Public behaviour, the event, and the timing of when it is raised must not change.

Right now the class keeps three private static fields with the "_objeto" prefix. One is a lock object, _objetoLaguageChangeEventHandlerLock. One is the backing delegate for the language-change event, _objetoLaguageChangeEventHandler. The last holds the current AgilityMode, _objetoApplication. The event's add and remove accessors lock on the lock object and use Delegate.Combine and Delegate.Remove on the backing delegate. GetApplication and SetApplication read and write the AgilityMode field. After the dictionaries are swapped, the update method invokes the delegate with Language as the sender and EventArgs.Empty. The only problem is naming: the "_objeto" prefix adds no meaning, and "Laguage" is a typo. That makes the code harder to search and to read.

I'm renaming the fields to _languageChangeEventHandlerLock, _languageChangeEventHandler and _application. Every reference gets updated: both accessors, the lock statements, the getter and setter, and the invoke site. The fields are private, so no other file can depend on these names. If nothing touches them by reflection, no other code needs changes. A quick search for the old names is still worth doing to make sure. I'm leaving the public event name and its doc comment as they are. Renaming a public member would break subscribers, and that goes beyond this cleanup.

This is a behaviour-neutral change. The locking, the order of combine and remove, and the null-conditional invoke after the dictionary swap all stay the same. A test should check three things. A subscribed handler is called once per language change, with the Language value as sender. A removed handler is no longer called. SetApplication followed by GetApplication returns the same AgilityMode.